The missile prop and the magic-stick prop each hard-code their item IDs (10001, 10002). The literals appear both where the item count is decremented and in the AppsFlyer "af_prop_item_use" event. These IDs should come from one shared definition. Then charging and analytics cannot drift apart from the rest of the item system.

After the missile lands, the code calls `_star.OnClickErase()` and then charges the item with `AccountManager.Instance.DecItemCount(10001, 1)`. It then sends the same 10001 as `af_prop_item_id` in the rich event. The magic-stick `ChangeColor` path does the same thing with 10002. If either ID is retyped wrong in one of these spots, the inventory or the analytics would quietly point at a different item.

I'm switching these literals to `PropItemCounter.PropMissileId` and `PropItemCounter.PropMagicStickId`, so that one named definition drives both the decrement and the tracking argument. Those constants need to exist, or be added, on `PropItemCounter`, and their values must stay 10001 and 10002. That keeps saved counts and the analytics history unchanged. Behaviour should be identical. A test should check that using each prop decrements the matching item by one and reports the same ID string as before. Other places that still use the bare literals probably need a look too.